When an application defines a document sequence for only some of its documents, the other documents end up with no sequence of their own. So a batch can stall after, say, an Essay sheet, because nothing is allowed to follow it. Any document should be able to start a batch. Every document without an explicit sequence should be followable by any document.

In the builder, the step that gives each document lacking a sequence one that accepts every document sits in the else branch. Its comment says it runs only when a start-of-batch sequence already existed. When the builder itself has to create the blank start-of-batch sequence, adding every document to it, that fill-in is skipped. With sequences given only for "Objective", the "Essay" document gets no sequence at all. I'll take the loop out of the else so it runs in both cases. I won't copy it into the other branch, which would only duplicate it.

The loop looks up existing sequences by `seq.Document == doc`. An explicit sequence like Objective's therefore stays as written. The blank sequence has no document, so it matches none and doesn't block the fill-in. The test should pin the full result in order: Objective followed only by Essay, the start-of-batch entry allowing both, and Essay allowing both.